Model classes that carry unknown JSON fields in AdditionalProperties compare those fields by reference. Two objects deserialized separately with the same extra fields are therefore unequal and hash differently. Equality and hashing should go by the content of those extra fields, consistently across the model classes.

Right now Equals in this model ends with AdditionalProperties == input.AdditionalProperties, which is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is a per-instance hash. Any two separately built instances that carry extra fields can never be equal, even when their payloads match. Sibling models have the same flaw. Some use a bare ==. Others use == || Equals, and that is still reference-based for the expando-style object. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree on structural content. DeepEquals accepts nulls, so two objects with no extra fields still compare equal.

The hash term stays inside the existing AdditionalProperties != null guard. I'll also remove the comments that describe the old reference behaviour, here and in the other models. Tests should check two ways. Two instances deserialized from identical JSON with unknown fields must be equal and have equal hashes. Differing extra values must make them unequal.